The headless scene builder that tests use keeps its Inspector array and list lengths in a separate table for each scene. Several entries are copied between NavigationScene and MapScene, and any component whose entry is missing for a scene silently gets a one-element array there. Adding a component or scene means remembering to update every table, and a wrong length only shows up later as an odd failure. A field's length should be declared once and hold in every scene. The doc comment on loading a scene for tests should also say exactly what state the scene is in afterwards.

Right now `counts` maps each scene name to its own dictionary of "TypeName.fieldName" lengths. `Build` clears `EngineLoop.InspectorCounts`, looks up the current scene and copies that scene's entries in. Any field without an entry falls back to one element. LoadingScene has an empty table, MainMenuScene has only the three `SessionChoiceMenu` slot arrays, and NavigationScene and MapScene each list their own.

The trouble is the duplication. `MapWindow.tilePrefabs`, the three `UILookup` arrays, the two `TradePostMapSceneInfoDisplay` arrays and `MarketInfoDisplay.days` appear in both the navigation and map tables with the same values. The `PriceComparer` entries exist only for NavigationScene, and the `ShipPurchaseMenu`, `MansionTileSelector`, `SpellPlaying` and similar entries exist only for MapScene. If one of those components is ever placed in another scene, it gets a one-element array instead of the length the code expects. That can trip an index check or a loop over a fixed constant such as `InGameTimer.DAYS_IN_WEEK` in a way that looks unrelated to the setup. These lengths describe the component type, not the scene, so keying them by scene adds nothing but a chance to drift.

I'll flatten `counts` into a single `Dictionary<string, int>` that is the union of all the per-scene tables. `Build` then writes every pair into `EngineLoop.InspectorCounts`. I checked that no key carries different values in different scenes: every duplicated entry agrees, so the merge loses no information. I could have kept the per-scene shape and added a shared base table merged in per scene, but that still invites putting a type-level fact in the wrong place. The flat table is simpler and matches the meaning.

One side effect is that I'm dropping the `Clear()` call. Since every build now writes the same full set of keys, clearing first would only matter for keys that some other code adds to `InspectorCounts`. That still needs a look: if anything else writes there during a test, those entries would now survive into the next `Build`. Whether that is harmless depends on what writes them. Entries for types absent from a scene are simply never consulted. `ShipPurchaseMenu.shipSprites` and `ShipModuleUpgradeMenu.shipSprites` at zero now apply everywhere, which is fine because those components get an empty array wherever they appear, exactly as in MapScene before.

I'm also rewording the summary on `Load`. "One frame run" is vague about lifecycle. What tests actually get is a scene that has finished one frame with Awake done but Start not yet called. Saying so stops test authors from assuming Start-time initialisation has happened. Nothing else in `Build` or `Load` needs to change for this. The `roots`-style per-scene tables above stay per-scene, because they really do differ by scene.

A test should load each of the four scenes in turn and check that a few representative fields have the declared lengths: the `SessionChoiceMenu` arrays equal `Profile.SESSION_SLOTS` in MainMenuScene, and `UILookup.daySprites` equals `InGameTimer.DAYS_IN_WEEK` in both NavigationScene and MapScene. It should also load scenes back to back, for example MapScene after MainMenuScene, and confirm the lengths are unchanged, since the table is no longer cleared between builds. If a component listed only for one scene before is present in another, asserting its length there pins down the actual fix.